CustomTitlePlugin still looks up its localized strings (the rules file name, the settings key, and the log message) through the old `StringPool` lookup. The project is consolidating string lookup under the resource text lookup. This plugin should use that lookup too, so it doesn't depend on the class being phased out.

Today `CustomTitlePlugin` calls `StringPool.LookupString` in three places. One builds the path of the rules file in the data directory before `Reconfigure` moves it to `titleRetriever.GetLocalRulesFilePath()`. One reads the boolean setting with id 35108 in `Reconfigure(IGlobalAppSettingsSnapshot)`. The last is the message passed to `ApplicationLog.WriteInfo` after the rules file is written from `Resource.Title`. The other files moving at the same time probably retire or rename `StringPool` in favour of `ResourceText`. So this file has to follow or it stops compiling.

I keep the same numeric ids (35034, 35108, 35294) and only swap the class. That way the file name, setting key and log text come out the same, provided `ResourceText` maps those ids to the same strings, and that still needs a check. I'm not adding a local helper or caching; it's a mechanical rename. A test should confirm that the setting id 35108 still resolves to the key the settings snapshot expects, so the feature flag doesn't silently default to false. It should also confirm that the rules file is still found and moved from the data directory.